Each test class in the UI test suite (licence, main window, playback, startup) repeats the same IDisposable boilerplate so that every window closes after a test. This should live in one place. The licence test should also check the TV window's pin button (stays on top, leaves the taskbar) and the paused status text.

Today LicenceTests, MainWindowTests, PlaybackTests and StartupTests each implement IDisposable with an identical Dispose that calls CloseAll. xUnit disposes the test class after every test, so this is what guarantees no window leaks into the next test. Four copies invite drift, and a new test class could easily forget it. I'll put it in one abstract base, WindowTests, placed with TestMain and TestSupport. Each class then inherits it. A shared fixture would not fit, since cleanup has to run after each test, not once per class. StartupTests keeps its m_strUpdater field and only drops its own Dispose.

While I'm in the licence test I'll extend the TV window checks. The pin button has no field name I can rely on, so I find it by its text, ChrW(&H25B2), among AllControls(frmTVWin). It has to be Single, so a duplicate fails loudly. After clicking it, TopMost must be true and ShowInTaskbar false. Then I pause, call StatusInfo, and assert that lblPlayerStatus shows "остановлено".